The level status stored in each LevelStatistic is referred to through several different sets of names. The random-level controller uses one set, the level select map another, and the cheat console a third. Each reads or writes the same integer field. Nothing guarantees that these sets agree on the numbers, so a level could be saved as "new" by one part and read as something else by another. I want one shared set of level states (locked, new, opened, done) used by every place that touches the status, with the reveal animation and open effects behaving as they do now.

RandomLevelController drives how a random level point appears on the map, and it keys everything off `_levelStat.Status`. It compares that field against `com.fenbenix.td.logic.LevelStatistics.Status.Open`, `Opening` and `Done`. When the point is set up, an Open level is queued for the appear animation with `_map.AddAnimObject(this)`, and any other status is forced to Done. The visibility handlers keep the button hidden while the status is Open. Update starts the reveal with `StartShow(.5f)` once `_map.canShowNewPoints` allows it and the source level point is visible. The Showing coroutine sets the status to Opening, makes the button visible, waits a second, sets Done and calls UpdateView. UpdateView plays "fxItemOpen" for Opening, `_normalfxName` for Done, and no effect otherwise.

The trouble is that this file is not the only reader of that integer. LevelSelectMap compares `stat.Status` against `LevelStatisticStatus.LOCKED`, `UNLOCKED` and `COMPLETE`. ConsoleManager's unlock cheat uses `Progress.Inaccessible` and `Progress.Completed`. These are three vocabularies for one stored field, and whether their numbers line up still needs a look. LevelSelectMap also relies on ordering: it shows a point at once when `stat.Status > UNLOCKED`. So one definition with fixed values has to become the single source. I'm introducing a static class of int constants in `com.fenbenix.td.model`, with Locked 0, New 1, Opened 2 and Done 3. Status is an int, which is why LevelSelectMap can compare it without a cast.

I could have kept the nested `LevelStatistics.Status` enum in the logic namespace and pointed the other files at it. But it lives with logic rather than with the data it describes, and an enum forces casts at every comparison. The same sweep does the same thing for talents, through a `TalentState` class of int constants in the model namespace, so a matching constants class keeps the two consistent. In this file I keep the existing `(int)` casts and fully qualified names. The cast is now a no-op on an int constant, and it keeps the edit mechanical.

The mapping has to preserve meaning. Open becomes New, because LevelSelectMap lifts Locked to New when a prerequisite is met and keeps New points hidden until they are revealed. Opening becomes Opened, the state set when Showing runs and the one UpdateView answers with the open effect. Done stays Done. The comments in this file mention the old names, so they get updated too, including the note that Showing moves the status on at once so Update does not re-trigger the reveal.

Stored profiles are the main edge case. If the old enums used different integers, existing saves would be read with shifted meanings. I need to check the old values against 0–3 before relying on this. The ordering test in LevelSelectMap also depends on New sitting below Opened and Done. The other files in the same cleanup, LevelSelectMap, ConsoleManager and the talent code, move at the same time. The old types can only be removed once nothing references them.

For tests, I want to pin down three things. A level at New stays hidden and gets queued for animation, while any other status lands on Done without animating. During the reveal the status passes through Opened, and UpdateView plays "fxItemOpen" at that point, then switches to the normal effect once Done is set a second later. On the map side, Locked and New points start hidden, and higher statuses show immediately.